The Devil's House, the Laguna and the Retreat drop-offs need to move well south of town, to negative z. At present they sit at positive z near the other-side stop, so the outlying areas do not read as separate places. The taxi and ending tests should follow the new layout. They should also confirm that map progress uncovered outside town survives a taxi ride back, because a player who loses uncovered map on the way home would find it confusing.

The taxi exits are built from a table of x/z pairs in `Taxis()`. Devil is at (300, 120), laguna at (-700, 100) and retreat at (1000, 400), and the whole ending set is placed around z 100–230. The taxi test asserts the old arrival points: the player at (-700, 1, 100) after the Laguna ride and (1000, 1, 400) after the Retreat ride. The ending test expects `playerCam` at (300, 2, 165). Once the layout shifts south, each of these literals has to change: (-700, 1, -670), (1000, 1, -480) and (300, 2, -335). The nurse devils and the original taxi stop move by the same offsets.

I am adding coverage, not just renumbering. After arriving at Laguna, I take the Tab output line containing "% of Cachiche map" and keep asserting that it ends with 33% of maps outside of town uncovered. Then I ride back to the other side. The Laguna-to-other-side trip is now longer, so I wait 8.1 instead of 5.1. After the ride I check that the same line appears again when Tab is pressed. That pins down that taxi travel does not reset or change uncovered-map state. Comparing the whole line is stricter than checking a suffix, and that is what I want here.

Edge cases: the player now starts with a short wait before walking to `getInTaxi_otherSide`, probably so that arrival has settled before the taxi menu is checked. The combined Fire1/goto/click runs keep the sequence compact. The Retreat ride still uses 5.1 and still ends with the `canDevil` check. Other scripts that hard-code old coordinates near the devil's house or laguna probably need a look too.